When the site explorer is switched to read a site through the SharePoint SOAP web services, its Columns and Content Types branches come out wrong or empty. The object-model path already shows them. With web services on, the explorer should show custom columns and custom content types under their groups, the same way the object-model path does. Otherwise, users without server-side access cannot browse these definitions.

Today GetCollumns and GetContentTypes in WSWrapper hand back the raw reply of Webs.asmx GetColumns and GetContentTypes. That reply is a list of elements that carry properties like DisplayName, Name and Group as plain attributes. The explorer's column and content-type reading probably expects a rowset shape instead. I mean z:row elements with ows_-prefixed attributes, as other list data arrives. I am switching the shared attribute constants DISPLAYNAME, NAME and GROUP to their ows_ forms so that one reader serves both. If I did that alone, the Webs.asmx replies would no longer match. So I am converting them in the wrapper. A small Rows helper builds an rs:data element in the rowset namespace. It adds one z:row per child element of the reply, skipping whitespace and other non-element nodes, and copies each attribute as ows_ plus its local name.

Normalizing here keeps the tree-building code unaware of which source fed it. Teaching every reader both attribute spellings would spread the difference further. Elsewhere, the refresh must not touch fSiteCollection when web services are in use. Reading the UI culture from RootWeb moves inside the object-model branch, and the SiteCollections node is skipped under fUseWebServices. A test against a local SOAP stub should pin "Budget" under Custom Columns and "Project" under Custom Types. A second test should check that an unreachable server gives the error message box.